Two things misbehave in meta play. When a tongue is set up again, it keeps the object from the weapon it had before, so two weapon visuals can pile up. Collecting a 50-coin reward shows one lump "+50 coin" popup. It should show fifty separate "+1 coin" popups, one per coin.

Right now, calling Setup on a tongue with a new weapon def adds that weapon's object. It leaves any earlier child TongueObject where it is. The test after closing skins already shows "Fork(Clone)" under the tongue. A second Setup with weapons[0] would probably leave that Fork alongside the new one. So Setup needs to destroy the old weapon object before it instantiates the next. Because the test checks one frame later, Destroy's deferred removal is fine and DestroyImmediate is not needed. I check every Transform with inactive included, since the weapon may be disabled.

For the currency reward, the HUD spawns a single PopCurrency showing the whole increment. I want one popup per coin, each reading "+1 coin". The test should count exactly 50 such lines on screen. The total should still reach 50 in GetCurrencies and "50" in UI/Hud/Currency after the wait, so I keep asserting both.